When I clear a numeric setting box to type a new number, the old value jumps straight back into the box before I can type, so replacing a value is awkward. This happens with both NumericUpDown and FANumberBox. A cleared box should stay empty while I am editing it. The setting should still keep its value, and the box should show that value again only once I leave it.

Right now App attaches class handlers to ValueProperty.Changed on NumericUpDown and FANumberBox. The moment the value becomes null (NumericUpDown) or NaN (FANumberBox), the handler calls ShowSettingAgain. Clearing the text while typing produces exactly that value, so the stored setting is put back into a box that still has focus. The rule itself is right: a cleared box must not change the setting. It just fires too early. I'll move the trigger to InputElement.LostFocusEvent, registered as a class handler for each control type. On focus loss the handler checks the current Value, using box.Value is null for NumericUpDown and double.IsNaN for FANumberBox, and then calls ShowSettingAgain with that control's ValueProperty. Focus really sits in the inner TextBox. I expect the routed lost-focus event to reach the control class handler, but that needs confirming.

One edge case: a value cleared in code on an unfocused box is no longer restored until that box gets focus and then loses it. I think that is acceptable. The sync page test should do what a user does. It focuses the inner TextBox, empties its Text, moves focus to a ToggleSwitch, and runs the dispatcher jobs. It then asserts the value is 123 again and that no validation error is shown.